The workspace controller sources have collected long lists of using directives, and most of them are no longer needed. They import namespaces from dialogs, editors, reports, backups, source control and other assemblies that these files never touch. This makes the files hard to read, ties the controller to projects it does not use, and makes bare names such as `Properties.Resources` depend on whatever happens to be imported. The controller should build cleanly with only the imports it needs. Every message box and trace text must stay exactly as it is, and the project-conversion check must behave as it does now.

This part of the workspace controller is the one that adds projects, sets the active communication service, and imports or exports resources as CSV. It starts with about ninety using directives. Many of them are clearly unrelated: logical mapping, Modbus editor, curves view, publisher dialogs, unit-test adapter, application update, document viewer, Omron NX, and more. Some appear twice, such as `Solnolia.JVWorkspaceView.Controller`. The other partial files of the same controller have the same clutter. My plan is to go through each file and keep only the namespaces whose types the file actually uses. Those are `Model`, `CJVERProjectConverter`, `JVResourceItem`, `ResResourceManagement`, the dialogs, and the `Properties` resources.

The import `Solnolia.Common.DataTypes.JetViewSystem.Visu` is probably the wrong one for this file. What the file really needs from that area is the parent namespace `Solnolia.Common.DataTypes.JetViewSystem`, where `ConversionType` lives. The conversion check already spells that type out in full, but other code in the file may use it unqualified. So I will swap the import for the parent namespace rather than simply drop it.

Resource lookups are the main risk in pruning imports. Every message box caption and trace call draws on `Properties.Resources`. That bare name resolves through the enclosing namespaces and the imported ones, so it depends on which namespaces are in scope. That is exactly the set I am changing. Re-running the removal until the build succeeds would give a file that still breaks whenever someone adds an import later. Instead I will write these calls as `Solnolia.JVWorkspaceView.Properties.Resources`. Then the `AddProject` error texts, the `SetActiveCommService` failure caption, `Text_ExportResourceToCSV`, and the import/export caption format strings with `Text_Succeeded` and `Text_Failed` all resolve to the same resource class whatever is imported. I keep the `using Solnolia.JVWorkspaceView.Properties` directive. The message texts, buttons and icons stay the same.

The call `converter.IsConversionNeeded(dlg.ProjectPath, ref resultType)` also needs a fix. The converter reports the conversion type through an out parameter, or is probably being changed to do so, so the call has to pass `out resultType`. The `ConversionType` local is still created beforehand. That is harmless with `out`, and I will leave the rest of that block alone, including `hasPlatformsUnsupportedInRRFDesigner` and the branch on `resultValueConversion`. The other partial files need the same work: trim their imports and fully qualify their `Properties.Resources` uses. Examples are the add-display error message and the move-file prompts. Any remaining `Properties.Resources` reference in other partial files should be checked as well.

There are edge cases to watch. An import can look unused but still supply an extension method, or a type named in only one rarely compiled branch. So I will lean on the compiler rather than on searching by eye, and build the whole solution, not just this project. The two identical `using Solnolia.JVWorkspaceView;` lines do no harm, but I would rather not touch more than the pruning needs. Other partial files that drop `Solnolia.Common.DataTypes.JetViewSystem` must not still depend on types from it without qualification.

There is no behaviour to unit-test here beyond what already exists, so the main check is that the solution builds with no new errors or ambiguity warnings. I would also confirm that opening a project that needs conversion still gets the right `ConversionType` back. Showing the add-project failure dialog and running a resource CSV export and import should give the same captions and texts as before.